The add-in's task pane sizing and global message handling work, but the code is hard to read and easy to break. Pane widths (320 minimum, 350 default), the registered window message name and the mode-change message id 5 are bare literals spread across the file, so the two places that use the same minimum width could drift apart. There are also throwaway names like "cu" and "num", a formatted error string that is built and never used, and clumsy empty-array creation. I want this tidied so the intent is clear and shared values live in one place, with no change in behaviour.

Right now the TaskPaneWidth getter reads "Addin_InitialWidth" from the registry, blocking on the async call. It returns the stored value when it is at least 320 and otherwise falls back to 350, updating _TaskPaneWidth either way. The DPI-aware resize path multiplies the pane's X DPI ratio by a second, separate 320 to get the minimum desired width. So the minimum appears twice as a literal, and nothing ties the two together. The window message listener declares a local const "GingerGlobalMessage", registers it and, in the handler, treats only message id 5 on that name as a mode change. Someone reading that has to guess what 5 means.

My plan is to point the shared values at named constants. Both 320 sites use the same minimum-width setting, 350 becomes the initial-width setting, the message name becomes a shared constant, and id 5 becomes the RibbonStateChanged member of the global notify message enum, cast to int. The enum and the message name probably already live in the shared project. That is why I need to import the Shared.Common.Consts namespace. I still need to check that RibbonStateChanged really equals 5, that the shared name string matches "GingerGlobalMessage" exactly, and that the width settings are 320 and 350. If any of them differ, this stops being a pure cleanup. The sender of the global message probably uses the same shared constant. Keeping one definition stops the two sides from drifting apart, which a file-local const cannot do. I am leaving the comparison as >= and the fallback structure as it is, so a stored 320 still counts as valid and anything below it, including 0 from a missing key, still gives the default.

The smaller items are all behaviour-neutral. "cu" becomes "custom", matching the parameter name in InitializeAll. "new List<object>().ToArray()" becomes "new object[0]" in both places, which gives the same empty object array without the extra list. "num" becomes "width". In the catch block, the formatted "An error occured" string is assigned and never used, so I drop it. The Logger.Error call stays, so logging is unchanged. Elsewhere in the same sweep I am renaming a misleading "task" local to "appInfo", fixing the "Divison" typo in the reply-division helper, and dropping redundant casts to the _Inspector, _Explorer and _MailItem interfaces where the fields already expose those members.

There is one edge case to watch. In the DPI path, xDpi is a float, so the product must stay a float multiply followed by an int cast. That holds as long as the minimum-width constant is numeric. If it is a const int, the expression stays exactly equivalent.

For tests, I want to pin down a few things. The width getter should return a stored value at or above the minimum unchanged, and return the default both below the minimum and when the key is missing. The desired width for a 1.5 ratio should still come out as 480. The message handler should act only when both the registered name and the RibbonStateChanged id match, and ignore every other id or name. A simple assertion that the enum member's value is 5 would guard against the shared enum being reordered.